The UI manager script is hard to read and easy to break. Throwaway names like `tmp` and `temp` hide what is being handled. The fully qualified DOTween name is repeated everywhere. One event posts a bare `5` whose meaning only a comment explains. The create-button loops assume exactly six buttons. Other parts of the same partial class are getting the same tidy-up. This file should read clearly and match them, so future edits to selling, speed control and gauge fading are less error-prone. Gameplay must stay exactly the same.

This part of `M_UIManager` handles start, pause and fast-speed clicks, sell refunds, gauge fading and the create-button shrink tweens. Functionally it works. Its problems are all about readability. Every place that resets or changes speed sets `Time.timeScale` and then writes `DG.Tweening.DOTween.timeScale` in full. The file already calls DOTween extension methods such as `DOPause`, `DOScale` and `DOFade` unqualified, so the `DG.Tweening` namespace is probably imported already. I'll confirm that before relying on it. If it is, the short `DOTween.timeScale` compiles the same and matches how the sibling partial files now write `Color2` without the namespace.

`SellGainWater` takes its flower as `tmp`. Every index into `flowerCreateCount`, `flowerUpgradeWater` and `flowerUpgradeWaterText` is written `((int)tmp.kind)` with redundant parentheses. I'll rename the parameter to `flower`, drop the extra parentheses and update the doc comment that mentions `tmp.lv` and `tmp.kind`. The refund arithmetic, the reset to 50 when the count hits zero, and the `SpendWaterSendCreate(0)` refresh all stay as they are. The gauge fade loops get the same treatment. `temp`/`tempObject` become names that say the pair is a flower and its gauge, and the value is the gauge. The other partial files use the same naming.

The riskier edit is the `UPDATE_IS_COMPLETE_FLOWER` notification posted when `value == 3`. It passes a literal `5`, and the comment only says it stands in for a kind value. I want the enum to carry that meaning. I'll post `(int)EnumList.CANNON_KIND.LINE`, but only if LINE's numeric value is actually 5. Otherwise every listener that switches on this payload would behave differently. I still need to check the enum's declaration order and any explicit values. If LINE is not 5, I'll find whichever member is and use that. The old comment goes away once the enum name says it.

The two loops that shrink create buttons back to 0.7 scale are hard-coded to run `i < 6`. I'll bound them by `flowerCreateButton.Length` so they can't index past the array or miss buttons if the count changes. The edge case is an inspector array that isn't six long today. Then the new bound would tween a different number of buttons than before. I'll check the scene's assigned array. The comment above one loop still says "all six", which stays accurate only while the array has six entries.

I'm deliberately not restructuring anything further. The gauge loops repeat `GetChild(n).GetComponent<Image>()` three times each and could be folded into an inner loop. The redundant `else if (count != 0)` could become a plain `else`. Neither is needed for the readability goal, and keeping the edits to renames and constant substitution makes it easy to check that behaviour is unchanged. The parallel renames elsewhere in the class, such as `inAppEffect`, `waveClearEffect`, `gameOverEffect` and inlining the wave-clear image and text locals, are already handled in those files. Any callers of the renamed coroutines will need updating there, not here.

For verification, this should be a pure refactor. A test or manual pass should pin down a few things. Selling a flower refunds the same water and adjusts the creation price and label text identically, including the reset to 50 on the last sale. The notification for the `value == 3` case still carries the integer listeners expect. Fast, cancel, pause and scene change leave `Time.timeScale` and `DOTween.timeScale` at the same values. Opening and closing the create panel still shrinks every create button and fades every gauge while paused.